The caching client item manager in Zendedex.Agent.ClientItems has a few names that make it harder to read and maintain than it should be. The worker callback is misspelled as "OnWokerProcess". The private helper that fetches an item from the inner manager has the cryptic name "GetItemI". Several local and lambda variables have terse or meaningless names such as "gi", "e" and a pointless temporary copy of the interest set. I want these cleaned up so that the code reads clearly. Behaviour must stay exactly as it is: caching, interest commits on the worker's Working and Ending events, and lock handling.

The class caches client items from an inner IClientItemManager and batches interest registrations. A background worker runs every five minutes. Its Working and Ending events both call a private method named OnWokerProcess, which calls RegisterItemsOfInterest. That name has a typo, and since it appears in two subscriptions and one definition, it shows up whenever someone searches for the worker path. Inside RegisterItemsOfInterest, under the lock, the current _itemsOfInterest is copied into tmpItemsOfInterest and then passed to _inner.RegisterInterest, after which the field is replaced with a new HashSet. The temporary looks like it should matter, but it doesn't. Nothing reassigns _itemsOfInterest between the copy and the call, because we hold the lock. Passing the field directly is therefore equivalent, and the surrounding comments about swapping only after success and blocking callers still hold.

The fetch helper GetItemI wraps _inner.GetItem in a CachedItem. Its name doesn't say that it bypasses the cache, and that is the one thing a reader needs to know, because the comment about avoiding a loop depends on it. I'll call it GetInnerItem and update both call sites: the GetOrAdd factory and the stale-entry refetch. At the refetch, the local gi becomes innerItem, so the indexer assignment and the retVal read say what they hold. In the batch path, the Where lambda parameter e becomes id, since it is an item id.

I'm deliberately limiting this to renames. I won't fix the lazy nonCachedItemIds enumeration that the nearby comment warns about, and I won't change how null items are cached, even though both are tempting while I'm in here. Keeping this pass purely cosmetic makes it trivial to review and keeps any behaviour change in its own reviewable step. Every renamed member is private or local, so nothing outside the class should be affected, although I'll still search the project for OnWokerProcess and GetItemI in case reflection or tests refer to them by name.

No new test is needed for renames, but the existing behaviour is worth pinning down if it isn't already covered. Stopping the worker should flush pending interests through the Ending handler. A failed inner RegisterInterest should leave the set intact for the next run. GetItem for an uncached id should call the inner manager once and then serve the result from the cache.